In transactional mode, once a statement fails (for example a duplicate insert), every later statement on the same database object keeps failing or silently works outside any transaction. After a failed statement, the next statements should run and commit normally in a fresh transaction.

Today, when the command throws in the transactional path, the catch rolls back ComandoSql.Transaction and rethrows as ArgumentException. The Desconectar call that follows the catch is skipped because the throw leaves the method first, so the connection stays open. On the next call, Conectar finds the connection already open and never reaches its BeginTransaction. The command is left holding the rolled-back transaction, so later statements fail or run without the transaction they expect. The second method has the same catch-and-rethrow shape and also leaves the connection open on error.

The fix is to call Desconectar inside each catch before rethrowing, so every failure path ends with a closed connection and the next call goes through Conectar from scratch. I prefer this to teaching Conectar to detect an already-open connection with a dead transaction, because the open-connection state is the fault. A try/finally would also work, but a catch-local call keeps the shape the code already has. Desconectar itself probably needs a look, to confirm it behaves once the transaction has been rolled back. The test should insert a row, show that a duplicate insert throws ArgumentException, then check that a third insert succeeds and that two rows remain.